The Windows.Web.Http.Headers projection classes, including HttpChallengeHeaderValue, attach their ABI marshalling through an attribute named "...MarshallerAttribute". That naming is out of step with the ComWrappers-based marshaller naming. They should reference the ComWrappers marshaller for each type, so the projections stay consistent and keep compiling against the ABI layer.

Today HttpChallengeHeaderValue carries global::ABI.Windows.Web.Http.Headers.HttpChallengeHeaderValueMarshallerAttribute next to its class name, contract version and default interface attributes. The ABI side is probably moving to a naming where the type that does ComWrappers marshalling is applied directly as the attribute. The name ends in ComWrappersMarshaller, with no Attribute suffix. Once that happens, the old reference no longer matches what the runtime expects. I'll point the class at HttpChallengeHeaderValueComWrappersMarshaller and leave the other attributes and the class shape as they are.

Adding a type alias or a shim attribute with the old name is an option, but it would keep two names alive. A straight rename is simpler. The same swap is needed on every sibling header class: HttpContentCodingHeaderValue, the various collections, HttpMediaTypeWithQualityHeaderValue and others. I still need to check that each ComWrappersMarshaller type exists in the ABI namespace and derives from Attribute. A test should pin down that wrapping a native HttpChallengeHeaderValue pointer still yields the projected type through the new marshaller.